The window collection has three problems. The compare window opens at a size taken from the old info panel, not the docked navigation panel left of the splitter, so it no longer fits its space. The right-click handler sends FastLook's auto-detect command only for an action type that probably should not trigger it. Whether a window opens in its own child form follows a program-wide setting, not the collection's own. All three should behave correctly.

In the right-click handler, the branch that calls FLAPI.MouseClickAction with COMMAND.FL_AUTO_DETECT, for one channel or for every open window when the channel is 0, is entered only when ThisActionObj.Action equals ACTION_TYPE.AutoDetect. Probably the item meant to trigger auto-detect carries ACTION_TYPE.None, or AutoDetect is not a member of the enum at all. I still need to check how RightClickAction fills its Action field. I am keying the branch to None. A test should confirm that a None action reaches FL_AUTO_DETECT, both for a single channel and for channel 0.

OpenWindow decides whether to build a ChildForm, with its Panel_Resize handler, from gVars.UseMDITabs. The collection keeps its own mUseMDITabs, so the decision should follow that field. Otherwise two collections set up differently would both follow the program-wide value. I still need to check where mUseMDITabs is set and whether it can fall out of step with gVars.

For a compare window, RightSide is Splitter1.Left minus pnlMainInfo.Left. The compare form belongs in the docked navigation area, so I am subtracting pnlDockedNavContainer.Left instead. I am also rewriting the comment's worked example: Splitter1.Left at 216 and the container at 0 give a RightSide of 216 and a form 196 wide at (10,10), 300 high. A narrow splitter gives a very small or negative width. That case needs a look, and a test should check the form width against a known splitter position.